Plugin icons in the wipe window fail to load on systems where the path separator is not a backslash, for example when the program runs under Mono on Linux or macOS. The paths are built with hard-coded backslashes, so the .png files in the Plugins folder are not found. Icons, backgrounds and tray menu images should load wherever the program runs, not only on Windows.

In this part of WIPE_PROGRAM, each affected plugin's icon is built from Application.StartupPath, then "\Plugins\", then the plugin's .ini name with ".ini" replaced by ".png". The same pattern appears in the branch that reuses an existing "effected" PictureBox, in the branch that creates a new one, and in the Program_Image load inside the Try. On Windows this works. Where "\" is not a separator, the whole string is probably read as a single file name, so Image.FromFile fails. In the Try block that means the program's icon and checkbox row are lost. Elsewhere the exception may go unhandled.

The smallest fix is to write forward slashes. Windows accepts "/" as a separator too, so Windows users see no change. Path.Combine would also work, but a one-character swap keeps every call site easy to compare against the others. Other files build paths the same way: the Plugin_Editor icons, the Tray menu images, loading.gif and the background images. They need the same change. The ReadINI calls in Plugin_Editor still use backslashes and still need a look. A test should load a plugin's .png from StartupPath/Plugins on a non-Windows runtime and check that the PictureBox gets an image.